Cancelling or reversing journal vouchers corrupts related records. Paid-to-date on referenced SAPT0 documents is reduced by the wrong amount. Recomputing JV status touches rows from unrelated vouchers. Reversing a charge consumes the member's credit limit when it should free it up. When the credit-limit check fails, the transaction is rolled back but processing carries on. Any exception inside the per-line loop leaves the transaction and connection open. Looking up the last transaction number can also disturb the connection in use. Reversals need to leave balances, statuses and limits correct, and fail cleanly.

Two paths reverse payments against SAPT0: one through `dbConfig` and one through `hc`. Both subtract `jvnew.Credit` from `paidtodate` for the cross-referenced document. On these reversal lines the amount that was originally applied probably sits on the debit side, so the subtraction uses the wrong column. It often subtracts zero, which leaves the document looking paid. I will switch both to `jvnew.Debit`. The status recomputation after it stays as it is.

The JV-side statements have SQL problems. In the `hc` path the update joins `fjv00` and `fjv10` and sets `b.paidtodate` but leaves `status` unqualified. If both tables have a status column, that is ambiguous or hits the wrong table, so I will write `b.status`. In the loop over `jvList`, the status update joins `fjv00` to `fjv10` with no ON clause. In MySQL that is a cross join, so every `fjv10` row pairs with the referenced header and has its status recomputed. I will add `on a.transNum = b.transNum`, matching the join the `hc` path already uses.

The credit-limit branches for the two receivable account codes call `addDeductToCreditLimit` with `item.Debit`, under a comment saying "add charge limit". In this flow the charge is being released, so the amount should go back to the member. I will pass `item.Debit * -1` and fix the comment. Keeping the existing helper and negating the amount avoids a second method that does the inverse. I still need to check that `addDeductToCreditLimit` handles a negative amount as a plain signed adjustment and has no guard that rejects it. When `checkChargeLimit` fails, the code rolls back, closes the connection and shows a message box, but then keeps looping. Later iterations and the final commit would then run against a closed connection with no transaction. A `return` right after the message stops that.

For failures I did not foresee, I will wrap the whole `foreach` in a try/catch. The catch rolls back, closes the connection and rethrows, so the caller still sees the error. To keep the change readable I will leave the loop body's indentation alone rather than reindent a long block. Returning from inside the try on the limit failure leaves the catch untouched, so there is no double rollback.

`getLastTransNum` assigns a new `DatabaseConfiguration` to the class field `dbConfig`. It begins a transaction on it and never closes the connection. If it is called while the field holds a live transaction, the caller's connection and transaction are replaced underneath it. I will use a local variable instead and close its connection after reading. I am not adding a try/finally there. A failed read would still leak, but that is a smaller matter than clobbering the shared field. I should still check the call sites to confirm nothing relies on the field being reassigned.

Tests should cover several things. A reversal with only a debit amount should lower SAPT0 `paidtodate` by that debit and set status correctly. The JV status update should change only `fjv10` rows of the referenced voucher, leaving other vouchers untouched. A reversed charge should reduce the member's used limit rather than increase it. A failed limit check should stop all further writes, and the connection should not be reused. An exception thrown mid-loop should leave nothing committed and reach the caller. Calling `getLastTransNum` during an open operation should leave the caller's transaction usable.